The start wizard misbehaves in several ways. If the default project folder is missing or unreadable, opening the wizard throws instead of simply showing no pictures, and it should retry on the next launch. The wizard dialog is never disposed. If creating the floor plan fails partway, the undo entry stays open and the views stay disabled, which leaves the document half-frozen. The top story is stretched to the ridge using the wrong story's level. New plans with a 3D view do not always tile side by side. All of these should work reliably.

I start with the image list. `FillProjectImageList` assigns a fresh dictionary and then calls `Directory.GetFiles` on the default project path with `SearchOption.AllDirectories`. When that folder is missing or unreadable, the exception escapes into the wizard launch. Because the dictionary was already assigned, the list also counts as filled. The call is guarded at the launch site, probably by a null check on `m_buildingImages`, so a later launch would not try again. I want a failure to log and return with the field still null. The list should only be set once the scan actually succeeds. The dialog then needs a non-null collection, so at construction I pass an empty dictionary when the field is null. I prefer this to storing an empty dictionary in the field, because an empty one would stop any retry.

The dialog is modal. We read `ShowAgain` from it after it closes and never dispose it. The carousel handler is already unsubscribed after close. I dispose the dialog right after reading `ShowAgain`, and I add a comment so nobody reads from it later.

`CreateFloorPlan` has a real hazard. It opens an undo entry and disables all view managers, and it only closes and re-enables them on the success path. The catch just logs the exception. An exception anywhere in the long insertion sequence therefore leaves an open undo entry and disabled views. To handle that, I move `doc` and `needEnable` outside the try and add an `entryOpen` flag. The flag is set right after `OpenEntry` and cleared after `CloseEntry`. `needEnable` is cleared once the views are re-enabled. The catch then closes the entry and re-enables the views only where the flags say that is still pending. That way nothing is closed or enabled twice when the failure happens after normal cleanup, such as during the north-arrow adjustment. If `ActiveDocument` itself throws, `doc` is still null, but both flags are false, so the catch does not touch it. A finally block is the other option. I don't use it because the success path closes the entry before `UpdateClipping` and before the north arrow on purpose, and that ordering has to stay.

Inside the story loop there is a plain bug. When the last story is extended to reach `r.RidgeHeight`, the new height subtracts `s.Props.Level`, where `s` is the loop's working story, and not `lastStory.Props.Level`. The condition compares against `lastStory`, so the assignment should use the same level. Otherwise the top story ends up the wrong height whenever `s` is not the last story.

For window tiling, `iNbWindows` is 2 only when `bActiveDoc3DView` is set, and the layout is tiled only when the MDI child count matches. I believe the wizard ends up with the plan plus a 3D view either way at that point, so the expected count should be 2 regardless. I still need to check the surrounding view-creation code to confirm that a 3D view always exists there. If it does not, the old count of 1 would still tile a lone window when it is the only MDI child, so this change gives up that case.

Tests should cover several things. With a nonexistent default path, the wizard should open with an empty carousel, and `m_buildingImages` should stay null. An exception injected mid-insert should leave no open undo entry and the view managers enabled. With a ridge height above the top story, the last story's top should land exactly at the ridge. Repeated launches should not leak dialogs or pile up handlers.